The enemy state switch is keyed on bare integers 0 through 4. Nothing in the code says which number means IDLE, RUN, SHOOT, DIE or BESHOT, so a mismatch is easy to miss. The cases should read as the states they handle. Behaviour must stay exactly the same.

The enemy's SetState receives an int and switches on literal cases 0–4. Each case sets currentState to IDLE, RUN, SHOOT, DIE or BESHOT and calls FSM().ChangeState with the matching Action() state. The tie between each number and its state exists only in the body of each case. The CurrentState enum already names these states, so I'll key each case on the enum value cast to int. That keeps the int parameter and every caller's signature unchanged. Changing SetState to take the enum would be cleaner, but it reaches into EnemyBase and the callers. This change only makes the labels readable.

The change only preserves behaviour if the enum's underlying values are really 0–4 in that order. I still need to check the CurrentState declaration. The same switch also exists in BigEnemy and Mercenary. The SetState and SetCurrentState calls in Mercenary, Commander and their action classes should use the same form. A test should confirm that each enum value cast to int drives SetState into the matching currentState.